Object-by-name parameters only resolve objects from the inventory tree and host profiles. Objects that the connection's services keep outside that tree cannot be given by name. These are roles, privileges, tags, OAuth2 clients, appliance services, virtual switches and port groups. For example, `Remove-VIRole -Role NetViewers` or `New-VIPermission -Role NetViewers` should find the role by its name. A name that matches nothing, such as `NoSuchRole`, should give the usual "Could not find any of the objects specified by name" error. It should not be silently skipped or mis-bound.

Today `CanProcessTypes` accepts a request only when there is no context relation name and the asked-for interface types map to managed-object class infos or are vAPI object types. A `Role` parameter matches neither, so this provider never takes it. The name lookup likewise only concatenates the `QueryService.CollectList` inventory with `GetHostProfiles`. Both are then filtered by `IsInstanceOfType` against the requested types and by the name matchers before `OfType<NamedObjectInterop>`.

I keep one table, in a second partial file, from each service object type to the service call that lists all of them. `GetServiceObjectTypes` picks the entries whose type relates to a requested type by assignability in either direction. That way a base type such as `VirtualPortGroupBase`, or a more specific subtype, still reaches the list. `CanProcessTypes` then also accepts when that set is non-empty. The name lookup concatenates `GetServiceObjects` into the same stream, so the existing instance-of and name-matching filter and the not-found reporting apply unchanged. I prefer this to writing a separate lookup path for each type. The catch is that the `OfType<NamedObjectInterop>` in `GetServiceObjects` drops anything not implementing it. So `RoleInterop`, `PrivilegeInterop` and `VirtualPortGroupBaseInterop` must add `NamedObjectInterop`, and the other listed types probably need checking too.

Each listing call fetches every object of that kind, which is acceptable for these small collections. The test should create a role, use it by name in `New-VIPermission`, and remove it together with a missing name. It should then confirm the role is gone. It should assert that the missing name produces the `Core_ObnArgumentTransformation_ObjectNotFound` error. On a parameter binding it should raise a `ParameterBindingException` with the same message.